The content stream parsing code keeps its reader of PDF objects in a field whose name suggests it holds option settings. It actually holds the parser that reads tokens, arrays, dictionaries and raw inline image bytes from the content stream. Anyone reading the inline image handlers or the operator copying code is misled about what that field is and where the stream position comes from. I want the field, and every place that uses it, to have a name that says it is the object parser. Parsing and copying behaviour must stay exactly the same.

The content parser creates a `CosObjectParser` over the stream at the start of a parse and stores it in a field named `optionsMap`. It uses that field to read tokens through its `Lexer`, and it calls `ParseArray` and `ParseDictionary` on it for operands. At the end of the parse it sets the field to null. The handlers that run during the loop read from the same field's `Stream`. These include the inline image reader in this file, which copies bytes only while `_inMarkedContent` is above 0, the EI scanners in the other Pcl classes, and the code that seeks to `operatorStartIndex` to copy raw operator bytes. All of them rely on it to share the current position. The name `optionsMap` says nothing of this. In the inline image code it reads as if the image dictionary came from some options table, when the dictionary is really parsed from the stream right before ID.

I will rename the field to `objectParser`. That is the plainest description of what it holds, and it matches the type `CosObjectParser`. I prefer a straight rename to wrapping access in a property or passing the parser as a parameter into each handler. The comments already say the field exists so that handlers can keep reading from the same position. Changing how the parser is shared would mean touching the positioning logic, and I do not want to risk that here.

The declaration probably lives in the shared base content parser, because the Pcl subclasses reach it as `this.optionsMap`. So every derived class has to change at the same time, or the build breaks. Because it is a compile-time rename, the compiler will find any use I miss. Reflection, serialization, or string-based lookups of the old field name would not be caught that way, so I still need to search for those. No logic changes. The CR LF handling after ID, the `0x45`/`0x49` EI detection with whitespace peeks, and the Read loop that stops when `count <= 0` all keep their current form.

No new behaviour needs a test. The existing tests for content parsing, inline image handling and operator copying should pass unchanged. If there is no test yet, a useful one would parse a content stream with an inline image whose ID is followed by CR LF. It should check that parsing continues correctly after EI and that copied output matches the input byte for byte.